The source readers and the verification manager keep their FileQueue in a field and constructor parameter named after "srcReaderHelper". The name no longer matches the type or what the object does, which is queue files for workers. Someone reading S3SourceReader or its siblings has to work out that the "helper" is really the shared file queue. Every component that holds a FileQueue should name it consistently, so the code reads plainly and is easier to maintain. Runtime behaviour must not change.

In S3SourceReader, the FileQueue arrives through the constructor as srcReaderHelper and is stored in _srcReaderHelper. Both enumeration paths then use it the same way. They loop on PushFile(file or item) until it returns true, checking NeedToStopEnumeration on each pass and calling CanQueueFileObj(500) to wait between attempts. The name is probably left over from an earlier helper object. It hides the fact that this is the queue the workers consume from, and it doesn't match the FileQueue type.

I'll rename the field to _fileQueue and the constructor parameter to fileQueue, then update every call site in the class. I'm keeping this to a straight rename. Loop structure, break conditions, the 500 timeout and the order of checks all stay exactly as they are. Wrapping the push-and-wait loop into a shared method would be tempting, since it's repeated here and in the other readers, but that would be a behavioural refactor mixed into a naming cleanup. It belongs in a separate change.

The same rename has to happen in FileSystemSourceReader, NotificationReader and VerificationManager so the codebase stays consistent. In FileSystemSourceReader that also means updating the XML param doc, and the misleading loginfo variable there can become sourceFileInfo in the same pass. The parameter position doesn't change, so callers passing arguments by position are unaffected. I still need to search for any caller that uses named arguments with srcReaderHelper:, and for any other leftover references, because those would fail to compile. Existing tests should pass unchanged. The things worth pinning down are that files still reach the queue in order and that enumeration still stops promptly when a stop is requested while the queue is full.